When a schedule whose StartTime column is empty in the database is loaded, the loading code does not fall back to midnight as it is meant to. It tries to read the empty value as a string, so loading fails instead of giving a start time of 0:00. This affects daily, weekly, monthly and yearly recurrence patterns, in both the schedule admin loader and the management server loader. Schedules with no stored start time should load cleanly with a default of 0:00, so that admin and management tools can list and edit them.

Each recurrence branch (Daily, Weekly, Monthly, Yearly) sets the pattern's StartTime by checking whether row["StartTime"] is null. If it is, the code uses new Time(0, 0). Otherwise it casts the value to string and passes it to the Time constructor, which parses the text written back by UpdateSchedule. The intent is plain: a missing start time should become midnight.

The null check never matches. A DataRow indexer does not return a C# null for a database NULL. It returns DBNull.Value. So for a row with no stored start time, the comparison is false, the code goes on to the (string) cast, and the cast of DBNull throws. The midnight default that the code aims for is never reached, and the whole schedule fails to load.

My fix is to compare against DBNull.Value in all four branches. That is the narrowest change and keeps the existing ternary and its default. Row.IsNull("StartTime") would also work. Comparing to DBNull.Value is equally direct, though, and matches how the expression is already written. I'm leaving the other columns, like EveryXDays and the weekday booleans, as hard casts. They are probably non-nullable, and changing them would be a different task. The same four-branch pattern appears in the management server's loader, so it gets the identical fix. Otherwise the two entry points would behave differently on the same data. Other readers of StartTime may have the same mistaken null check, and I still need to search for them.

For edge cases: a non-null string still goes through new Time((string)...) exactly as before, so stored times are unaffected. An empty string is not DBNull and will still reach the Time parser. Whether that parses is up to Time, and this change doesn't touch it. A test should load a schedule row of each recurrence type with StartTime set to DBNull.Value and check that no exception is thrown and StartTime equals Time(0, 0). A second case should check that a stored start time still round-trips to the same value.